The existing test of the selection window's hierarchy checks entity names, highlighting and picking, but never checks that an entity associated with a plant item shows that item's name. That part could break silently. The test should pin it down: an associated entity names its item, and an unassociated one names nothing.

TheSelectionWindowHighlightsThePointedEntityAndSelectsThePickedOne selects m_oFirst and m_oSecond and groups them. It then builds the view model through reflection and reads the root entity's Childs. It asserts both symbols are named "Transformer", then checks highlighting and selection. Nothing associates either entity with a plant item, so LinkedEntityName is never checked. I want the test to cover that property rather than write a separate one, because the same setup already yields the hierarchy the window shows.

Before selecting, I call m_oManager.AssociateItem(m_oFirst, "T0001"). Then I assert that the symbols' LinkedEntityName values are "TR-1" and null, in that order. "T0001" is the item's identifier, and "TR-1" is probably its display name in the fixture data, which I still need to confirm. The null for the second symbol makes sure an unassociated entity reports no link and does not inherit one from its sibling. The association happens before grouping, so the test also confirms the link survives GroupSelectedItems. I also extend the summary to say an associated entity names its plant item.